The level test scenes keep repeating the same setup by hand. Every prefab is created and then registered in two separate steps. Windows, sensors and the camera are also built from scratch in many places. I want the scene code in the powerup, pickup, enemy and boss tests to be short and uniform, so new tests are easy to write and behave the same way.

In the powerup tests, the lower window and the shop window come from ClosedWindow. That helper creates a Window, gives it a child text object and then closes it. The shield prefab and the glow effect are each made with Make and then passed to Host.MakePrefab on a separate line. The same pattern is spread across the pickup, enemy, boss and level files, which is why the setup grows and drifts apart. I'm adding one generic Prefab<T> helper to LevelTest and using it for the shield and the heal-fully effect. ClosedWindow is going away, so these tests switch to a shared Window helper. That helper probably lives in the engine test base next to MainCamera and Music.

The edge case is whether Window still returns a window that is closed and has its text child. toggleLowerWindow and shopWindow both depend on starting from the same state. I still need to check how that helper is defined. No assertions change here, so the existing checks on item use, expiry and costs should catch a regression. Those tests should keep passing unchanged after the refactor.